In the tool maintenance validation, the loop that freezes existing settlers names its variable `actor`. That collides, or is easily confused, with the test worker that is meant to be the only one acting. I want the freeze loop clearly distinct, with freezing behaviour unchanged, and the same naming across the validation harnesses.

Right now the harness walks `plugin.Actors.Values` and, for each one, turns off the actor, its `Brain` and its `Body`, and makes its `Rigidbody` kinematic. The comment says this is so only the test worker touches the station, chest and board. The loop variable is called `actor`, which is probably also the natural name for the test worker elsewhere in the method. C# rejects a nested local that reuses a name from an enclosing scope, and even where it compiles, the shared name is confusing. Renaming the worker would ripple through much more of the method, while renaming the loop variable to `frozen` stays local and also says what the loop does.

The four statements inside the loop stay exactly as they are. Only the name changes. I'm applying the same rename to the other validation harnesses' freeze loops, including the expedition one, which only disables the actor and its `Brain`, so the convention matches everywhere. A test should confirm that the harness builds, that every existing settler stays frozen, and that the test worker still acts.